Syncing a machine still builds its request payload from the model's older primary and secondary data accessors, while the rest of the loading flow now serializes the model through a single canonical path. The sync should send the same serialized machine and state data as everything else does, so servers receive consistent bytes.

Right now the sync task command gets the MachineModel from the voxel grid and wraps GetPrimaryData() and GetSecondaryData() in an EncryptionKeys argument for the ISyncMachineRequest. The loading flow's save-colours task is moving off GetColourData() onto the model's state-bytes serialization, so the model is converging on one way of producing its byte forms. If this command keeps the old accessors, it would either break once they go away or quietly send a different encoding from the one the session-validation path sends. I pass the full byte-array serialization as the first argument and the state bytes as the second, keeping the same constructor and argument order so the request factory call is otherwise unchanged.

I still need to check that the server side of the sync request expects these encodings in these positions, and I should search for any other callers of the old accessors. A test should build a known machine and assert that the sync request carries exactly the model's serialized bytes and state bytes, in that order.